When a model mapper receives an object of the wrong type, the ArgumentException it throws is malformed. The parameter name shows up as the message and the message as the parameter name. The text also names the type that was passed in, not the type expected. The exception should name the `instance` parameter correctly and state the type the mapper actually expects.

In the untyped MapToSource/MapToTarget entry points of this mapper, the catch block constructs ArgumentException with nameof(instance) first and the formatted string second. That overload is (message, paramName, inner), so the two values are swapped. The text also interpolates o.GetType(), which is the runtime type of the bad argument. Under "Expected instance of" that reads backwards. If the cast failed because o was something else, it names the wrong thing.

I'll swap the arguments and build the text from typeof(DbMaterial) for the source direction and typeof(Material) for the target direction. Those are the types each path casts to. Using typeof also avoids touching o inside the catch at all. The sibling mappers have the same swapped call, so they need the same treatment. A test should pass an object of the wrong type and assert that ParamName is "instance" and that the message contains the expected type's name.